Device model files for the SiM3C1xx parts name toolchains in `AssociatedToolchain` inconsistently. The same toolchains appear under different spellings such as GNU, GCC, CODESOURCERY, SiLabsXC32, P32, SimplicityStudio, IAR/Iar and KEIL/Keil. These names need to be unified on one naming scheme so every device registers its startup and system sources against the same toolchain values and builds reliably.

The SIM3C146 model registers five system sources for "SiM3xxxx". Keil gets `retarget_arm.c` and `startup_sim3c1xx_arm.s`. The C startup `startup_sim3c1xx_p32.c` is tagged `AssociatedToolchain.GNU`. The IAR assembler startup is tagged `AssociatedToolchain.IAR`. `system_sim3c1xx.c` is tagged `All`. This file already uses `Keil` and `All`, but `GNU` and `IAR` belong to the older all-caps or alternate naming. Sibling device files use other members for the same C startup: `GCC`, `CODESOURCERY`, `SiLabsXC32`, `P32` and `SimplicityStudio`. The enum is settling on Pascal-case `Keil`, `Gcc`, `Iar` and `All`, so `GNU` and `IAR` need to become `Gcc` and `Iar`.

I keep the same file-to-toolchain mapping and only rename the members. The `All` registration for the system file stays as it is. Some siblings OR together `Keil | Gcc | Iar` instead of using `All`. I leave that choice alone per file, though whether the two are equivalent probably deserves a check in the enum. Other device models and the enum itself change alongside this one. A test should confirm each device resolves the p32 startup under `Gcc`, the IAR startup under `Iar`, and the system file for every toolchain.